In the messages panel, an approver who selects an inbox message about a calendar entry has no way to reject that entry directly and no way to open the entry's properties from there. Both actions should work on the selected message, and neither should do anything when nothing is selected.

Today the messages panel loads and refreshes the inbox through LoadInboxMessages, but the dismiss and properties buttons have no handlers. Each inbox row carries a UserMessage in its Tag, and that message holds the CalEntry it refers to, so both actions can start from the first selected item. If nothing is selected, the handler returns early rather than failing. For rejecting, I call Program.UM4.SetCalendarEntry with change type "DISAPPROVAL", passing an empty result string and the remaining arguments, so the decision follows the same business path as elsewhere instead of writing to the database directly. Afterwards I reload the inbox so the list shows the new state. Whether SetCalendarEntry ignores the case where the entry was already decided by someone else probably still needs a look.

For properties, I open FormEntryProperties modally with Entry set to the entry. A test should select an inbox message, click dismiss, and check that the entry's latest CalendarEntryChange is DISAPPROVAL. It should also cover the empty-selection case.